The upsell page's code reads and writes things the app's cache interface does not offer. It needs the layout of the page being shown, in both the older layout model and the newer route model. It needs an async way to get that page layout, and a way to store a value under a cache-key enum. Without these the upsell page cannot be built against the cache. Every existing cache implementation should keep working unchanged.

Today the cache interface is a string-keyed store built on `GetValue<T>` and `SetValue`. It already has one default-bodied helper, `GetDataFromCacheBasedOnKey`, which returns the object held under a key, or null when there is none. The upsell view model is now partial and pulls in more helpers. It expects to get and set the current page layout, await a page-layout lookup with a cache flag, and add data keyed by `CacheDataKeyEnum`. I plan to add these as default interface members on top of `GetValue`/`SetValue`, following the pattern of the existing helper, so implementers need no change. I am not adding abstract members, which every cache class would then have to implement.

Each layout property uses its own `nameof` as the key, so a set followed by a get round-trips. The two models live in different namespaces, so I qualify the route model fully and the layout model through `Models.Cache` to avoid ambiguity. The async getter ignores its `cache` flag and simply returns whatever the route-model property holds. That means null when nothing has been stored; nothing is fetched. The enum overload stores under `key.ToString()`, so reading back through `GetDataFromCacheBasedOnKey` with the enum's name finds the value. Tests should pin down three things. Each layout property must round-trip. The async getter must return the stored route model, or null, whichever flag is passed. Data added by enum must be readable under its name.